Group backup of wireless APs breaks after one bad run. If an AP is switched off or never uploads its file, the next backup in the same session never reports "Backup finished." even when every AP uploads. Two APs that share a name also break the run. An AP whose backup command fails to send is still waited on, as if it might reply. The grid and Backup button stay usable while a backup runs, and cancelling a running backup can hang. Each run should start clean and finish reliably, and cancelling should close the form promptly.

In StartBackupConfiguration, each AP that gets a command adds a key to m_device_backup_list. The key is the type name, an underscore and the shortened MAC, which matches the uploaded file name. The upload callbacks remove entries as files arrive, and the run counts as finished once the list is empty. Nothing clears the list when a new run starts, so a key left by an AP that never uploaded stays forever and no later run can finish. The fix is to clear the list at the start of each run. The callbacks change the list under m_ftp_write_lock, so I take the same lock to clear it and to add each key, since a late upload from the previous run could still arrive.

The cmd_table dictionary is keyed by ap.DeviceName. Device names are not unique, and Dictionary.Add throws on a second AP with the same name. Keying by the AP object itself (DeviceBase) avoids that and still works for the lookup in the wait loop, which walks the same ap_list. When SendBackupCommand gives back null, the status is already set to FAILED, yet the code still stores the null command, adds the AP's key to the list and sets it to BACKUPING. That is the same stuck-list problem within one run. I want to skip such an AP with continue, so it gets no table entry, no list key and no BACKUPING status, and the wait loop passes over it through ContainsKey.

The caller needs work too. It sets ProcessStatus.RUNNING after starting the thread, and the thread sets STOPPED when StartBackupConfiguration returns. Release has to abort the thread before Join, because the status events wait on the UI thread that Release blocks. A test should run once with one AP stopped and check that the form unlocks. It should then run again with that AP started and expect "Backup finished." with two files saved. Last, it should cancel a running backup and check that the form is disposed well within a few seconds.